The wash_4 and wash_5_eating scenes aren't set up the way their scripts expect. The powder tool has no tag. The animated powder-target and "open" objects can't relay their animation events. The "gt (1)" and "bunny_eat (1)" sounds are missing too. Because of this, animation-driven steps and their sounds probably never happen in tests. Both layouts should provide everything the scene scripts look up.

Today Wash4 builds "powder_tool" as a draggable sprite with no tag. It builds "powder_tool_pos" as a hidden animated sprite with nothing else on it, and its only sounds are "powder (1)" and "taske". Wash5 builds "open" as an animated sprite with no receiver for animation events and registers only "girl_smile (1)". The scripts probably find the powder tool by the "apple" tag. They probably rely on event_call on the animated objects to pass clip events back to the scene. They probably play "gt (1)" and "bunny_eat (1)" by name. If so, those lookups return nothing and the steps after the animations stall. The wash_4 and related scripts still need a look to confirm which tags, components and sound names they expect.

The fix is to make the layout match the scripts rather than change the scripts. That means tagging the powder tool "apple", adding event_call to "powder_tool_pos" and "open", and extending each Sounds call. I'm keeping the positions, the active states and everything else in these layouts as they are. If the "apple" tag also gets matched somewhere else, for example by a trigger reacting to anything tagged "apple", that needs checking too. A test should load wash_4 and drive the powder step through the animation event. It should then assert that "gt (1)" plays. A second test should do the same for wash_5_eating, checking that "bunny_eat (1)" plays after "open" fires its event.